The saved "Score" preference is a leftover. Nothing meaningful uses it: level selection reads it into a local that goes nowhere, and the host status report still prints it. It should be dropped everywhere so the preferences and the diagnostics show only state the game actually relies on.

The `Preferences` class exposes a `Score` property backed by the PlayerPrefs key "Score" with a default of 0. In `LevelSelection.Start` it is read into a local `score`, and nothing in the part of the method I'm editing uses that value. The host's status summary prints it as part of the "prefs" line, next to Level, LevelUnlock, RateUs and isRate. So the value shows up in diagnostics and looks like real progress data, but it is probably dead. I'll search the project for other readers or writers before deleting.

I'm removing the property outright rather than marking it obsolete, so any remaining caller fails to compile instead of staying quiet. That means I also drop the read in `LevelSelection.Start` and the ", Score " segment of the status line. The other fields on that line stay as they are, including the "ads removed" suffix. Players who already have a "Score" key saved keep it on disk, unread, which does no harm. A check of the status output should confirm that the prefs line lists Level, LevelUnlock, RateUs and isRate and no longer contains "Score".